The tooltip overflow test checks the text with the ItemTipOverflow setting switched to each mode. It never checks what happens after the `using` scope puts the setting back. If a mode's layout stays stuck after the setting is reset, the test still passes. I want the test to hover again after the scope ends and confirm the left column matches what it showed beforehand. Separately, the craft-view test repeats the same close-then-open sequence twice, and I want that duplication cleaned up with the purpose stated.

In the tooltip test, the baseline assertions check that Tooltip.LeftText starts with "Defense\nArmor 24" and contains the magic effects section. They also check that RightText starts with "Stats\nWeight 1.0". Then a `using (Set(CyveTixPlugin.ItemTipOverflow, ...))` block hovers under the overflow modes and asserts the merged text, such as "Defense\nArmor 24\nStats\nWeight 1.0\nStack 1". After the block, the test moves the mouse away and checks that the tooltip is hidden. Nothing checks that restoring the setting restores the layout. A cached layout or leftover state could keep the tooltip in overflow form, and the test would not notice.

The baseline assertions only use StartsWith and Contains, so they don't describe the whole text. Rather than writing out the full expected string, I'll capture LeftText into a local right after the baseline checks. After the `using` scope, I'll call Hover() again and assert equality with that captured value. This is exact and doesn't depend on the details of the magic-effects formatting. It relies on the `Set` disposable restoring the previous value, which I'm assuming is how `Set` works. I'll only compare the left column; it is the one the overflow modes move content into.

In the craft-view test, the Hide, Frame.Step, Show(null), Frame.Step sequence appears twice. I'll pull it into a local function, Reopen, with a short comment explaining why it exists. The UI mod rebuilds its craft view after the inventory has been closed for a frame and then opened. Behaviour stays the same. The final Hide/Step before the later assertions stays inline because it doesn't reopen.